The pack menu shows the purchased or locked state only for packs 1, 2 and 3. The fourth pack now ships, but its item never reflects whether it is open. Players who own that pack should see it shown as purchased, and as locked otherwise.

At the moment CheckSceneState asks PackConfigManager for packs 1, 2 and 3 by index. For each one it sets pack1Item, pack2Item or pack3Item to pack_Purchased if IsPackOpen is true, and to pack_Lock if not. The pack4Item is never set, so it stays in whatever state it started in. I am adding the same open/locked check for GetPackByIndex(4) and pack4Item, placed after pack 3 and before the all-in package logic. I am keeping the existing explicit per-pack style rather than turning it into a loop, because the items are separate fields. I am also updating the mapping comment.

The all-in comment still says "all three packs". I need to check whether the all-in purchased condition should also include pack 4; I am leaving that as a separate question. The pack4Item field probably has to exist and be wired in the scene. A test should read the saved pack flags and assert that pack4Item's state is pack_Purchased when the fourth flag is '1', and pack_Lock when it is not.